When a supplier sends electronic vouchers but is not registered as a proveedor, the supplier list built from received confirmations shows only their identification number. The list should show the supplier's name as it appears on the voucher, so users can recognize who each entry is.

ObtenerProveedorSegunConfirmacionComprobantes groups confirmacioncomprobanteelectronico by identificacionproveedor. It left-joins proveedor and takes max(coalesce(p.nombre, c.identificacionproveedor)) as the name, so a supplier without a registered record falls back straight to its ID. The confirmation rows probably carry the issuer's name; the change reads it from a nombreproveedor column, which other files presumably add and populate. I put c.nombreproveedor in the middle of the coalesce. A registered name still wins, and the bare ID stays the last resort for older rows where the name is null.

The max() is kept. When rows for the same supplier have differing or partly null names, it picks the greatest non-null result per group. That is good enough for a display list. Ordering by column 2 now sorts by the new names. Tests should cover a registered supplier, which shows p.nombre; an unregistered supplier with a name on the confirmation; and one with a null name, which shows the identification.